An event's tiles can be dug before the event has started, and likely also while it sleeps because no player is within EdgeDynamicWorld.ViewRange. Players can then wreck an event's area before it runs. The tiles should stay undiggable from the start until the event is complete, unless a stage unlocks them on purpose.

Today IsTileLocked returns IsRunning() && !forceUnlock && Contains(x, y). The lock therefore depends on the event running. Before a player enters the box, stage is -1 and nothing is locked. From the doc summary, a running event also sleeps when no player is within ViewRange, and it is probably not running then either. So the area can be dug out ahead of time or between visits. That is the wrong condition. What should lock the tiles is that the event is not yet finished. I'll base it on !complete and keep forceUnlock and Contains exactly as they are, so SetForceUnlockTile still lets a stage open them up. I'd rather not widen IsRunning itself, because other callers probably use it to mean "is ticking now". I'll also reword the class summary and the method's doc so they say the tiles stay locked until the event is complete.

I'm also dropping the conditional field, which looks unused. I still need to check that nothing reads or serialises it. A test should cover a tile inside the box in several states: locked before the start, locked while sleeping, unlocked once complete, and unlocked with forceUnlock set. A tile outside the box should never be locked.